Pressing F5 in the folder listing reloads the items but leaves the folder tree as it was. A folder created on disk since the last visit appears in the list, but double-clicking it does not open it. Refreshing should bring the tree's children up to date with the listing, so new folders can be opened right away.

Today the F5 branch of lstFolder_KeyDown stops the cover worker and calls ShowContent(currentDir). The Refresh menu item does the same. That rebuilds only the list view. The tree node for the current folder keeps its old children. Double-clicking a folder in the list probably finds its target through the tree, so a folder the tree does not know fails to open. Normal navigation works because it raises DirectoryChanged, and the hosting form updates both the tree and the listing from that event. I'll make refresh go through the same route: mnuRefresh_Click raises DirectoryChanged with currentDir, and the F5 branch calls mnuRefresh_Click after StopCoverWorker. That keeps one refresh path instead of patching tree nodes by hand inside the content view. The event needs a null check. If nothing is subscribed, refresh now does nothing, which is something to keep in mind for standalone use.

In the existing listing test I'll create Gamma with a child folder inside, press F5 through lstFolder_KeyDown, and select the new Gamma row. Then I'll invoke the private lstFolder_MouseDoubleClick through reflection and assert that the child appears in the list. This needs System.Reflection.